The aaDBClient layer still references the connection-manager and diagnostics types under the ArchestrA namespaces, but that library now lives under ElleLix. As a result, the client code no longer lines up with the library it is meant to build against. The aaDBClient sources should refer to the ElleLix namespaces consistently so the project builds against the current library. Connection setup, including choosing the DCM provider for Sql, OleDb and Oracle connections, and the warning logging should keep behaving as they do now.

Right now this file imports ArchestrA.Database.ConnectionManager and ArchestrA.Diagnostics. The connection constructor also uses fully qualified ArchestrA names when it maps m_connType to a DCMProviderType. Sql maps to DCM_DB_PROVIDER_ODBC, which is also the default, OleDb maps to DCM_DB_PROVIDER_OLEDB, and Oracle maps to DCM_DB_PROVIDER_ORACLE. Anything else sets m_LastError to "Unsupported provider" and returns. The connection manager now sits in the ElleLix.Database.ConnectionManager namespace, so these references have to follow. Changing only the using directives would not be enough, because the fully qualified names in the switch would still point at the old namespace. I'll rename both the usings and the qualified names. I'm keeping the full qualification rather than shortening to DCMProviderType, to keep the rename mechanical and avoid any chance of ambiguity.

The same rename has to happen in the sibling aaDBClient files: the transaction class with its many Logger.LogWarning calls and its m_dcmTransaction field, the row class, the implementation, and the diagnostics writer. A leftover ArchestrA reference anywhere would break the build. The provider mapping stays the same. Sql still maps to the ODBC constant, and the connection manager now resolves that constant to "System.Data.Odbc" instead of falling through to SqlClient, so the behaviour of Sql connections may shift and probably deserves a look. A test should check that each aaDBConnectionType reaches the intended DCM provider, and that an unsupported type still sets "Unsupported provider".